Test method names in the start tests, and in the other test classes, begin with prefixes like J1_, J2_ and J3_. These prefixes carry no meaning a reader can use, and they clutter test runner output. Each test should be named only by the behaviour it checks, so the test list reads as a plain description of what the game does.

Each [Fact] in StartTests is named with a J-number prefix followed by a descriptive phrase. Examples are J1_FirstLaunchSetsStartingPrefsThenShowsPanelAndLoadsLevelOne, J2_MusicPlaysStopsAndSwitchesTrackBySoundStat and J3_LoadingDotsCycleAndSpinnerTurnsAtSpeed. The rest of each name already says what the test covers, so the prefix adds nothing, and what the numbers refer to is unclear. Two tests can even share the same number, as both J1 tests here do. I am dropping the prefix and keeping the descriptive part word for word. The bodies and the [Fact] attributes stay exactly as they are. The same prefixes appear in OnlineTests, LevelTests, MenuTests and ShopTests, so I am renaming those in the same pass to keep the naming consistent across the suite.

Because xUnit finds tests through the attribute and not the name, the renames do not change which tests run or what they assert. After the change, no two methods in one class should end up with the same name. I still need to check whether any filter, trait or CI script selects tests by the J prefix, because such a selection would stop matching. The test to pin down here is simply that the whole suite still discovers and passes the same set of tests under the new names.